Settings detection only works on the real user's folders, so there is no way to check it against prepared files. It should read a game's settings from a given set of base folders: local app data, Documents and the Steam install. It must support CS2 (newest file across every Steam account), Cyberpunk 2077, GTA V, RDR2, and Unreal Engine games whose folder name differs from the exe, such as Fortnite. It should also report which file it read, or that none was found, so a user can see where the values came from.

This file already knows how to read the formats. SettingsParsers has ParseUnreal, ParseCs2, ParseRockstar and ParseCyberpunk. GameSettingsDetector has Newest, which keeps only the paths that exist and returns the one with the latest write time. What it lacks is the step before parsing: given an exe, where do I look? That step probably lives with the window code and reads the real Environment folders directly, so no test can point it at a temporary tree. I want that lookup in the core, behind an entry point that takes the base folders as an argument.

I plan a small record for those folders: LocalAppData, Documents and Steam. It gets a FromEnvironment factory that fills them from the special folders and assumes Steam sits under Program Files (x86). Tests can then build the same record over a temp directory. The parsed values travel in a DetectedSettings record with the five values, the source, the reliability and a note. It gets an Any helper to say whether anything was found. That helper is marked JsonIgnore, because the settings are stored next to a saved measurement and a computed flag should not be written into that file.

Detect(exe, game, roots, notes) chooses by the lower-cased exe stem rather than the display name, because the stem is stable and the name is not. For cs2, every account folder under Steam\userdata is a candidate for 730\local\cfg\cs2_video.txt, and Newest picks the file most recently written. Cyberpunk2077 reads UserSettings.json under CD Projekt Red in local app data and discards the parser's extra out value. GTA5 and RDR2 read their XML files under Documents\Rockstar Games. Any other exe is treated as a possible Unreal project: every folder in local app data that matches is tried with Saved\Config\{Windows, WindowsClient, WindowsNoEditor}\GameUserSettings.ini. Using one table of candidate paths plus a parser, all fed through Newest, keeps every game on the same rule.

Matching Unreal folders needs care. Exe names like FortniteClient-Win64-Shipping do not equal the folder name FortniteGame. So I normalise the folder name with the existing Norm helper and drop a trailing "game". The folder matches when the normalised game name or exe stem starts with what remains. A folder called just "Game" would leave an empty key, which every string starts with. That is why an empty key never matches. Prefix matching can still be broad for short folder names, but Newest then only takes the most recent ini among the matches.

Missing roots must not throw. A Dirs helper returns an empty array when a directory does not exist, and Newest already skips paths that are absent. If nothing is found, I add a Hungarian note naming the exe and return null. Otherwise I note the path that was read and return whatever the parser gives, which may itself be null. The notes list is optional, so callers that do not care about the notes can leave it out.

The window code then calls Detect with SettingsRoots.FromEnvironment() instead of building paths itself, which I still need to check there. Tests should build roots in a temp folder and cover four cases. In CS2, two accounts with different write times must give the newer file's resolution and a note containing that path. Cyberpunk, GTA V and RDR2 must each be read from their own locations. A FortniteGame folder must be found from the Fortnite exe stem. The measurement store should keep DetectedSettings beside a saved result and return them unchanged when the measurements are loaded again.